The Module1 partial-class source files, and many of their helpers, carry unclear names like "Module1.2.cs", jv, qa and sv. They are getting descriptive names. The layout comments in the native struct definitions must name the right file afterwards, so readers can find the code that does raw offset reads.

The struct file's header comment says its explicit layouts keep offsets stable for "the raw reads in Module1.2.cs". The comment on _stNodeInfo, the 1044-byte tree node, says the same file reads and writes it by offset with an array stride of 1044. Module1's partial files are being renamed by what they contain, and the file holding the control code that does those raw reads becomes Module1.Controls.cs. Both comments would then point at a file that no longer exists. I could drop the file name and cite a function instead, but the file name is what tells a reader where to check offsets before changing a layout, so I keep it and update it. Only the comments change. The FieldOffset values and Size = 1044 stay the same.

The same pass renames the short helpers: jv becomes ToManagedString, sv becomes SetCustomData, qa becomes SetPlayEnabled, and so on. The -21 window-long index becomes GWLP_USERDATA, which must keep the value -21. Every call site and comment that uses an old name has to follow. Nothing here changes behaviour, so the test is that the project still builds. A search should also find no remaining references to "Module1.2.cs" or to the old helper names.